The headless test driver that prints a page's tappable items and taps them by number can't reach two kinds of things. The first is the other tabs of a TabbedPage, so a test cannot move between tabs such as those on the contact info screen. The second is buttons or tappable views inside ListView rows. These are printed but never numbered into the page's item list, so they can't be tapped. Tests need to switch tabs and act on controls inside list rows the same way they act on anything else on the page.

Today Show prints the page heading, walks the visual tree with Walk and returns the collected items. Walk numbers buttons, ListView rows and TableView rows. Tap then dispatches on the item's type. For a ListView, though, each templated cell is walked with a fresh throwaway list. Anything Walk numbers inside a row goes into that list and is lost, and the numbers shown don't line up with the list that Tap uses. A page that sits inside a TabbedPage also gives no way to reach its sibling tabs, because only the page's own tree is walked.

For the rows, I'll pass the real items list into Walk, so controls inside a cell get real numbers after the row's own number. TableView cells keep their throwaway list. I'll leave that alone for now, since its cells seem to be switch and entry style cells, though that probably deserves a look. For tabs, once the walk ends, Show appends every child of the parent TabbedPage except the current page. Each one gets a number and a "tab" line. Tap then handles a Page whose Parent is a TabbedPage by setting tabs.CurrentPage. That case need not come before the general View case, since a Page is not a View, and it sits with the other specific cases ahead of the default that throws.

Appending the tabs after the walk keeps every number that existing callers already rely on. A test should open the contact info tab, select a sibling tab by item or by setting CurrentPage, and confirm that a control on it can then be tapped. It should also check that a button inside a ListView row still works when tapped.